The stdio backend doesn't serve the comparison search route in every build, because the `/api/comparisons/search` handler sits inside a conditional compilation block. Comparison search should always be available, like the neighbouring delta route, so clients and tests can rely on it.

Right now the handler for get /api/comparisons/search sits just before an #endif. That puts it in the same conditionally compiled block as GetPipelineRun. I'm assuming the block is guarded by START_ONLY, as the sibling partial files were, but I still need to check. Either way, in some builds the search route doesn't exist. The delta route right after it is already outside the block. I want search compiled always, so I'll close the conditional block right after GetPipelineRun and leave search outside it. The pipeline routes stay conditional.

The sibling partial files are getting the same treatment. Their difference handlers come out of the guarded regions and get Comparison/Difference-prefixed names. To match that, I'm renaming SearchDifferences to ComparisonsSearch, alongside ComparisonsDelta. The call into IComparisonService.SearchDifferences keeps its name and arguments, and missing q, status and type parameters still default to empty strings. Since this handler is found by its StdioRoute attribute, the rename probably touches nothing else, but I'll confirm no routing table refers to the old method name. The search test should pass in every build configuration.